When a bundled font folder is set before fonts are first looked up, system faces of the same families win over the bundled ones, and those faces are not counted as bundled. Glyph-coverage checks can also consult a different face than the one text is actually drawn in. Bundled faces should take precedence, and coverage answers should match the drawn face.

Right now the first lookup marks the resolver as indexed and walks SystemFolders() with IndexFolder(dir, false). The bundled folder is only picked up afterwards, when it "appears". Because the index keeps the first face it sees for a family, a bundled folder that was configured up front loses to the system's copies of the same families, and those faces are not counted as bundled. The fix is to index BundledFontDirectory first, through IndexBundledFolderLocked, when it is already non-empty at first indexing. I keep the later path for a folder set after the first look. I don't change the keep-first rule itself, because that could affect other callers. I still need to check that indexing the bundled folder later does not index it twice when it was handled up front.

HasGlyph currently asks FindFace. I probably want DrawnFace instead, the face text actually renders with, so that coverage matches what gets drawn. Tests should set a bundled folder that shares a family with a system font before the first lookup and assert that the bundled face is used and counted. They should also check that HasGlyph reflects the face that is drawn.